After the move to Unity 5, the shared dependency manager no longer builds. Its lifetime-manager registration overloads and its teardown call no longer match the library. Meanwhile windows, the database layer and the Outlook menu code each resolve services through their own container holder. The manager should work against Unity 5 and give all callers one shared container to resolve from.

DependencyManager wraps a single UnityContainer behind Current. It exposes RegisterInstance, two RegisterType overloads that take a LifetimeManager, Resolve<T> and Teardown, which forwards to container.Teardown. With Unity 5 the lifetime parameters need to be ITypeLifetimeManager. Teardown also has nothing to call: the library has no teardown step, and BuildUp keeps no per-object state. I keep Teardown as an empty method rather than deleting it, because UpdateWindow.OnClosed and the bulk-send window still call it on close. The non-generic RegisterType(Type, Type, name, lifetime, members) is probably an explicit interface member on UnityContainer, so I cast to IUnityContainer. Passing null as the name keeps it the default mapping, and registering TFrom again replaces it.

Callers currently go through UnityResolver, ServiceLocatorContainer, Application.Container and Session.SessionContainer. Instead of adding a wrapper for every Unity extension method, I expose the shared container itself as a static IUnityContainer read from Current. That lets callers use Resolve<T> from Unity directly. Because Reset swaps in a fresh container, the property has to read Current.container on every access, and callers must not cache it. Tests should pin three things: after Reset the property returns a new, empty container; a second RegisterType<TFrom, TTo> replaces the first mapping; and Teardown on any object does not throw.